The checked and selected lookups in the PECharts list-handling code call ToString() on the BssidInfo IsChecked and IsSelected values before comparing them to "YES". Those values are already strings, so the conversion is redundant noise. Remove it and leave the lookup results unchanged.

Both lookups follow the same pattern. If no entry is found they return false. Otherwise they fetch the BssidInfo at iIndexFound from m_aoBssidInfos_CurrentGlacialList, read IsChecked or IsSelected, and compare the result to "YES" with StringComparison.OrdinalIgnoreCase. The trailing ToString() only makes sense if those properties are non-string, but comparing to "YES" with a case-insensitive string comparison does not show they are string flags, since the comparison runs on the ToString() result. On a string, ToString() returns the same instance, so it is a no-op that suggests a type that isn't there.

I'll drop the call in both places and assign the property directly. One edge case is a null property. Before, ToString() threw; now Equals on null throws too, so behavior is the same either way. I'll check BssidInfo to confirm both properties are declared as string, because the assignment won't compile if they are not. A test should check "yes", "YES" and "NO" values, plus the not-found path returning false.